Dynamic proxy generation for some AX services fails or produces the wrong result. Schemas that import a schema without a target namespace break the import fix-up. When several schemas declare elements, the root element comes from the last one instead of the first. Compiler warnings also abort the proxy build. Generation should succeed for these services and pick the first schema's element as root.

Right now the loop over schemas sets rootElement every time a schema has an element, so the last schema wins. I want the first one, so I only assign it while rootElement is still empty. That relies on it starting as string.Empty, which I should confirm where it is declared. The import fix-up looks up namespaceDict[import.Namespace] and splits dependentSchema.TargetNamespace. For an import with no namespace, the lookup has no matching key, probably either null or empty. Even if it found the schema, TargetNamespace would be null and Split would fail. Such schemas are probably stored under a counter-style key, so for a blank import namespace I take the first key whose schema has a blank TargetNamespace. I then derive the file-name suffix from that key rather than from TargetNamespace.

Edge cases: First throws if no schema lacks a namespace. With several namespace-less schemas it always picks the first, which may be wrong. Named imports still throw KeyNotFoundException when missing. The file needs System.Linq for First. Separately, the compile step should fail only on real errors (HasErrors), not on warnings. A test should cover a no-namespace import getting a type.Name_key.xsd location and the first root element being kept.